The tests that check the main window's state (minimized when a session starts or a profile plays by itself, back to normal when the session ends) do not read the window's real state. Under Mono they reach into a private field of Form, which reports what the program asked for rather than what the window became. On a display with a window manager, which applies the state a moment later, these assertions should check the state the window actually reaches, waiting briefly for it, so the tests reflect what users see.

Right now a helper reflects on Form's non-public "window_state" field and falls back to the public WindowState only if that field is missing. Its comment says why. With no window manager on the test display the window never really changes state, so the field recording the program's request was the only thing worth checking. The three assertions that use it compare its value immediately: Minimized after session.play starts, Normal after the session ends, and Minimized again after the auto-play profile leaves the "open" state.

The trouble is that this checks the program's intent, not the outcome, and it depends on a Mono internal. If the test display now has a window manager, the public WindowState is the honest answer. But it changes asynchronously once the manager applies the request, so comparing it once right away would be flaky. I want to drop the reflection and the FieldInfo completely and replace the helper with one that polls WindowState through page.Window.Invoke, so the read happens on the UI thread. It should use the existing Eventually helper until the state matches, failing with "the window is not" plus the state. Keeping the reflection as a fallback is tempting, but it would hide a real failure to minimize behind the requested value.

Each of the three call sites becomes a wait instead of an assertion. In the first one, the checks that follow it (SessionRunning still true, a second session.play refused with "sessionRunning") now run after a short wait. That should be fine as long as the session is still initializing when they run. I should confirm Eventually's timeout is generous enough for a window manager. A test should pin down the real transitions: minimized on start and on auto-play, normal again after the session ends. It should also check that the window reading happens on the UI thread.